The data models still carry the old GalvoVan namespaces and point at BRILETRO_-prefixed tables, but the database objects are now named BEAS_. Rename the bill-of-materials header model so it maps to the BEAS table and lives in the BeasBusiness namespace, keeping its audit and permission behaviour unchanged.

The header model sits in GalvoVan.Models.BillOfMaterialHeader and maps to BRILETRO_STL_HEADER. It is keyed by ItemCode, audited as "BillOfMaterialHeader" under Inventory, and carries a fully qualified GalvoVan.Models.Permission.PermissionResource attribute for "bill-of-materials". Because the schema now uses the BEAS_ prefix, EF would query a table that no longer exists. The namespace also belongs to the old product name. The sibling models (sys setup, warehouse, bin location, item version status, business place) get the same rename, so this file has to follow to stay consistent.

I'm only swapping the prefixes. That covers the using directives, the namespace, the Table name, the fully qualified PermissionResource reference and the summary's wording about "the BEAS bin tables". I'm leaving the auditable name, category, permission key and module as they are, so audit history and granted permissions keep matching. Anything else that still references the GalvoVan namespace, such as the DbContext or configurations, probably needs the same update. A test should check that the entity maps to BEAS_STL_HEADER with ItemCode as key and is still discovered as auditable and as the 'bill-of-materials' permission resource.